The dash test in RunTests fails whenever more than one opponent in the wave is showing its targeted marker. It expects exactly one. The test should accept any number of targeted opponents, at least one, and check that the dash knocks away every one of them. Otherwise a valid game state gives a false failure.

Right now the test picks the targeted opponent with `wave.Single`. It checks each opponent's first `OpponentTargeted` child to see whether that child's `SpriteRenderer` is enabled. `Single` throws if no element matches and also if more than one does. So when two opponents are close enough to both show the marker after the wait, the test errors before it even reaches the dash. Nothing is wrong with the game itself.

I'll collect every opponent that matches with `Where` into an array, and assert that the array is not empty. That keeps the check that at least one opponent is targeted. After the dash, I'll assert that every targeted opponent is in the `hit` set, the opponents with a pending "JumpAway" trigger. I could have picked just the first match, but then a second targeted opponent would go unchecked. The other checks stay as they are: the count of "CollisionSkill" plays and the count of `CollisionParticle` objects must both equal the number of opponents hit.